The ticket widget's view models still import namespaces from Smartpoint Desk, Renbetro TicketAssist, the widget's own Messages area and other libraries they don't really use. This blocks building the widget against just the host's libraries and exercising it in a test host. The view models should compile cleanly with only what they need.

This view model file in Fenvato.SmartpointTicketWidget.ViewModels pulls in the Smartpoint.Desk.Common namespaces (CommunicationObjects, EventArgs, Model, Resources), the widget's Messages namespace, several Renbetro.TicketAssist business-rule namespaces, TravelData.THP and TicketAssistance.EventLibrary.Constants. As far as I can tell, the class only needs Fenvato.MvvmHelper.ViewModels for its base type and Fenvato.TravelData for the booking model. If the project stops referencing those assemblies, each leftover directive becomes a missing-namespace compile error. So I'd rather trim the directives than keep the references or stub the namespaces just to satisfy them. Other view models in the same namespace need the same cleanup.

The risk is a type that silently resolves through one of the dropped namespaces. Before deleting each directive I need to check the file body for such types. The opposite case, a name that becomes ambiguous between TravelData and another namespace, already comes up with Country elsewhere. A plain build pins the first case down. Tests that construct TicketWidgetViewModel against a fake host and read back the filed-fare modifiers show the widget still works without the dropped libraries.